In the manual gating setup code, the three local string arrays that fill the graph-type combo box and the X and Y scale combo boxes have names that do not match what they fill. The graph types live in a "listScaleX" array, and the X and Y scale lists are named for Y and Z. This misleads anyone reading or editing the code. The arrays should be renamed for their contents. Behaviour stays the same.

Right now the array holding the three "Graph Type:" strings is called listScaleX, and it fills comboBoxgraph. The array called listScaleY fills ScaleX, and listScaleZ fills ScaleY. Every name is off by one, so it looks as if the X scale gets graph types, and a Z scale seems to exist when there isn't one. This is a naming problem only: the contents and the combo box each loop fills are correct. I'll rename them to graphTypes, scaleXItems and scaleYItems, so each name matches the control it fills. I could merge the two identical scale arrays into one shared array, but keeping them separate leaves room for the X and Y options to differ later, and it keeps this a pure rename.

The arrays are local, so nothing outside this block should refer to them. A quick search of the file for the old names is still worth doing. The comment above says the handlers only act on "Lin" and "Log". I'll leave that behaviour as it is, since it is out of scope here. There is nothing new to test beyond checking that the three combo boxes still list the same entries in the same order.